The websocket init method on the exchange orders service, InitWebSoсketAsync, has a Cyrillic "с" hidden in its name. Searching for "InitWebSocketAsync" finds nothing, and typing the name in Latin letters fails to compile. The method should be callable by its plain Latin spelling everywhere it is declared, implemented and used.

Right now IExchangeOrdersWebSocketService declares InitWebSoсketAsync with a Cyrillic "с" in "Soсket". Its XML doc even warns about it. The order service implements it under the same spelling, and so does the comment in SubscribeToUpdates that explains why _currencyPair is empty before init. The exchange BLL service calls it, and the test fake implements it too. Because every site uses the same odd character, everything compiles. The cost is that grep, IDE search and anyone typing the name fail to find it. I could add a correctly spelled alias, but that would keep the trap alive. Renaming the method everywhere is cleaner.

The rename must land atomically in the interface, the implementation, the BLL caller and the test fake, or the build breaks. I will also update the comment and drop the warning from the doc. The same mixed-script problem exists in AskBlockсhainInfoConfirmation in the view model, so I'll fix that too. After that, I should search the whole solution for other Cyrillic characters mixed into identifiers. Nothing changes at runtime. The test fake recording Crypto and Fiat from InitWebSocketAsync is enough to pin down that the Latin name is the one being called.